The grid controls' namespace has moved from Dalratra.Controls.EnterDataDalratra to Dalratra.Controls.EnterDataXtra, along with its RelatedClasses sub-namespace. The inherited data-entry forms have moved from InheritsDalratra to InheritsXtra in the same way. This related-forms dialog still points at the old names, so it no longer compiles. It has to build again against the renamed namespaces and keep working the same.

This dialog in Dalratra.Forms.Tools.RelatedForms imports Dalratra.Controls.EnterDataDalratra and its RelatedClasses sub-namespace. It also names the grid type by its full path in two places. One is the field declaration of Tv. The other is the construction of Tv inside InitializeComponent. Now that the namespace is EnterDataXtra, those references no longer resolve. The fix is to point the two usings and both fully qualified references at EnterDataXtra. The type name XtrEnterDataGrid stays the same, so nothing else in the file's logic changes.

I could shorten the qualified names to a bare XtrEnterDataGrid, since the using already covers it. But InitializeComponent is designer-style code that spells out full type paths, so I keep the full form and only swap the segment. That also keeps the designer from fighting the edit. The same rename is under way in the other forms and helpers that use the grid, CellEventArgs, RowEventArgs and the FormDataEntry base. Some of those also pick up aliases such as StringAndInt from StaticClasses, probably because those types are resolved differently now. Whether this file needs such an alias is still worth checking at build time. The real test is that the solution compiles and this dialog opens with its grid styles intact. A search for any leftover "EnterDataDalratra" or "InheritsDalratra" strings across the project should come back empty.